The firewall rule code in NetConfig carries dead weight. It reads the current profile types into a variable nobody uses and creates an empty rule list that is never filled. The cleanup should drop that clutter without changing how rules are enumerated. This keeps the code easier to read and stops warnings about unused locals.

Right now the method creates the firewall policy object with Interaction.CreateObject("HNetCfg.FwPolicy2"). It then casts aFirewall.CurrentProfileTypes to NET_FW_PROFILE_TYPE2_ and stores it in profileTypes, and allocates a List of INetFwRule called anotherRuleInList. After that it loops over aFirewall.Rules. Within the lines I'm looking at, neither local is read afterward. Deleting both is the simplest fix. That also makes the System.Collections.Generic using unnecessary in this file, so I drop it, though first I need to check nothing else here uses generic collections. Reading CurrentProfileTypes is probably just a COM property get with no side effect anyone relies on, but I'll confirm the loop body never refers to it.

Once profileTypes is gone, the NET_FW_PROFILE_TYPE2_ enum in the NetFwTypeLib interop declarations may have no users left. I'll remove it if a project-wide search shows nothing else references it. While tidying, I'm also renaming the misspelled _FromClosing handler to _FormClosing, including its hookup in the designer. I'm also dropping the unused brushHead and fontHead from the paint routine along with their Dispose calls. A test only needs to show that the project builds cleanly and that rule enumeration produces the same results as before.